The payroll export in the Reports code turns CPF and other pay-result amounts into decimals. It currently depends on a static import of the web-layer constants class, and the call to `ToDecimal()` on row values is not tied to any one helper. The Reports code should build cleanly and depend only on the shared helper utilities. It must give exactly the same export: the employee amount comes first, the employer amount is used as the fallback, and CPF rows are split into CPFEMPEE and CPFEMPER lines.

Right now the export loop reads `AMT_EE`, or `AMT_ER` when `AMT_EE` is empty, through `row[...].ToDecimal()` extension calls. A CPFEMP row is renamed to CPFEMPEE in `dtPayResult` itself, and a cloned row carrying the employer amount is added under CPFEMPER. Nothing in that loop uses the `using static` import of `EPayrollConstants`. The extension call, though, is resolved from whatever `ToDecimal` overloads happen to be in scope. As the surrounding usings are being trimmed, that is probably either ambiguous or bound to the wrong helper.

I plan to drop the static import and alias `Lorrerex.Helper.Utilities.HelperExtensions`, then call `HelperExtensions.ToDecimal(...)` explicitly at each of the four conversion sites. I prefer this to importing the whole helper namespace. A namespace import could bring back the same ambiguity as usings shift, while the alias names exactly one implementation and touches nothing else. The conditions and the CPF branching stay as they are. That includes the existing `isCpfEmp` local, even though the `if` re-checks the paycode.

One thing needs a look: how the helper's `ToDecimal` treats DBNull and empty strings. A CPFEMP row always takes `AMT_EE`, even when it is blank. I also need to confirm that nothing else in this file used a constant from `EPayrollConstants`. A test should cover three cases: a non-CPF row with only `AMT_ER` set, a non-CPF row with both set, and a CPFEMP row. It should check that the CPFEMP row produces CPFEMPEE and CPFEMPER lines with the right amounts, and that the source table's paycode is rewritten.